When the number format keeps its default of 99 decimal digits, numeric cell values are handled badly. Reading a double, or a double stored as text, throws because rounding accepts at most 15 digits, and writing a double prints 99 decimal places. Also, comparing dotted multi-part strings is not symmetric: when one string is a shorter prefix of the other, the result depends on argument order. Values with the default setting should pass through unrounded and be written compactly and exactly, and the comparison should be consistent for sorting.

With the default NumberDecimalDigits of 99, the conversion path calls Math.Round(dValue, numberFormat.NumberDecimalDigits) for both a native double and one parsed with Double.TryParse, and Math.Round throws for that digit count. The existing comment even says so. Clamping to 15 would round silently. The documented intent is that 99 or more means no rounding, so I guard both call sites: round only when the digit count is below 99, otherwise keep dValue. A count between 16 and 98 would still throw, which is probably worth a look later, but 99 is the case that actually happens.

DoubleToString formats with "{0:f}" in the branch that probably handles the unrounded case, and "f" uses NumberDecimalDigits as its precision, so the default writes 99 decimals. I switch that branch to "{0:R}". Round-trip form writes the shortest text that parses back to the same double, which fits "not rounded" better than a fixed count. I also update the summary comment so it describes the new output.

In the part comparison, the loop walks parts1. If parts2 runs out first, cmp becomes 1. If parts1 is the shorter one and every shared part is equal, the loop finishes with cmp at 0, so "a.b" versus "a.b.c" gives 0 but the reverse order gives 1. After the loop, I set cmp to -1 when it is still 0 and parts1.Length < parts2.Length, and I reword the comment to match.

Tests should cover: no exception with the default 99 digits for both double and text input; unchanged rounding for small counts such as 2; compact round-trip output such as "0.1" rather than 99 places; and that comparing a prefix in both orders gives opposite signs, while equal strings still give 0.